The search models that validate range filters ("end value must be greater than or equal to start value") do not agree on where the compare operator enum lives. Some spell it out as ErpWeb.Services.MyCode.Common.GenericCompareOperator, others as ErpWeb.Services.Common.GenericCompareOperator. Both cannot be right at once. Whichever models name the wrong one fail to build, and any future move of the enum means editing every model again. All range-filter attributes should name the operator the same way, and that way should not depend on the full namespace path. The validation behaviour must stay exactly as it is.

In this search model, each numeric upper-bound property carries a GenericCompare attribute that points back at its lower-bound twin. These are EntryID_2, BiometricIrisFK_2, FileSize_2 and AttachmentType_2, compared with their _1 counterparts. Each uses the GreaterThanOrEqual operator and the same error text. Every one of these attributes names the operator through the full path ErpWeb.Services.MyCode.Common.GenericCompareOperator. Sibling models, such as the InvoiceRequestLpoAttachment, EmploymentApplication and SubscriptionSubscribers searches, write ErpWeb.Services.Common.GenericCompareOperator instead. One of those two paths is stale. Which model breaks depends only on where the enum happens to sit today.

The root problem is that the namespace path is hard-coded in every attribute. The class sits in ErpWeb.Services.Models, so a plain Common.GenericCompareOperator is resolved by the compiler from the enclosing namespaces outward. That probably lands on ErpWeb.Services.Common. I still need to confirm where the enum actually ends up. I also need to check that no other namespace named Common, whether a nested one or one pulled in another way, makes the short name ambiguous or points it somewhere unexpected.

I could instead pick one of the two full paths and rewrite everything to match it. That fixes today's mismatch but keeps the brittleness. The next relocation would again touch every generated search model. A using alias is another option, but it would have to be added to every file. The short Common. qualifier costs nothing per file and relies only on the shared ErpWeb.Services.Models namespace. So I am changing only the qualifier on each attribute. The property names, the operators, the Display names, the regular expressions and the error messages all stay the same. In this file that means the four _2 properties. The Filename_2, MimeType_2 and Notes_2 strings have no comparison and need nothing.

The same edit has to reach every search model that uses GenericCompare, across both spellings, not just this one. While doing that, some sibling classes are also becoming partial. Some are losing a using for ErpWeb.Services.Core that no longer seems needed. Both of those need checking so that nothing else in those files still depends on the removed import. A search across the project for either full path should come back empty when I am done. Any generator template that produces these models probably needs the same qualifier, or the old path will come back.

A build is the first check, since an unresolved or ambiguous name fails there. Beyond that, a validation test on one model should pin down the behaviour. Setting EntryID_2 below EntryID_1 should fail with "End value must be greater than or equal to start value". Equal values and a larger end value should pass. Leaving either bound empty should behave as it does now. That shows the attribute still finds GreaterThanOrEqual after the qualifier changes.